In RoadSmokeManager's setup, the local variable holding the aircraft's rigidbody magnitude is named tempVolume, which wrongly suggests it already is a volume. It should get a name that says what it holds, so readers don't misread the volume clamp. Behaviour must not change.

Right now the setup code reads TGAircraft.aircraft.magnitudeRigidbody into a local called tempVolume. It then sets audioSource.volume to 1 when that value is at least 1, and to the value itself otherwise. The name is misleading. The value is a rigidbody magnitude, and it only turns into a volume after the cap. The comment above the assignment already calls it the rigidbody magnitude, so the code and the comment don't match. I want to rename the local to something like rigidbodyMagnitude.

I'm keeping the ternary cap exactly as it is, even though Mathf.Min would read a little shorter. This is meant to be a rename with no change in behaviour. Negative magnitudes aren't a concern here because a magnitude isn't negative. Values below 1 still pass through unchanged. The variable is local, so nothing else has to change. The pitch line and the trail width logic stay as they are. A test would just check that the volume still equals the magnitude capped at 1.